Calling DeleteChild(null) on a package element is meant to delete all of its children. Today it only clears the short-name fragments and stops, leaving LongName, Desc, AdminData, Introduction, annotations, blueprint policies, reference bases, elements and sub-packages in place. Because deleting a child first asks that child to delete its own children this way, removing a package leaves most of its subtree attached and not marked deleted. Make a null argument clear every child. Keep deletion of a specific child working as it does now. The doc comment should describe this.

DeleteChild is a chain of branches, one per child member. Each branch is guarded by "objectToBeDeleted == null ||" plus a membership or identity test. The branch clears the slot, or passes the argument on to the collection's own DeleteChild, and then returns straight away. For a non-null argument that is right: the first member that holds the object handles it and the method exits. According to the current doc comment, an object held by no member ends in ArgumentOutOfRangeException. For null, though, the very first branch matches, ShortNameFragments gets DeleteChild(null), and the unconditional return ends the call. Every later "== null" test is dead code. The doc comment even admits that null is handed to the short-name fragment collection.

The damage spreads further than one call. When a non-null target is deleted, it is probably first told DeleteChild(null) and then flagged IsDeleted, as the comments elsewhere describe. So a removed package keeps its LongName, Desc, nested elements and sub-packages, and none of them are ever marked deleted. The same fault appears in the other element classes that use this pattern, and I am fixing them all the same way.

I could split out a separate null path, for example an early block that clears each member in turn. That would duplicate the member list and could drift from the branch order, which has to match the visitor. Instead I keep each branch as it is and make its return conditional: it returns only when objectToBeDeleted is not null. A null argument then falls through every branch and clears each member. A non-null argument behaves exactly as before. The membership tests stay safe for null because the "== null" check short-circuits them. I rewrite the summary to say that null deletes every child and a non-null object is deleted from the member that holds it. I still need to look at the branches past the point I am editing, starting with VariationPoint. Whatever closes the method must not throw ArgumentOutOfRangeException when null has reached the end, so the last branch or the tail has to return for null.

Tests should build a package with every slot and collection filled. After DeleteChild(null), all of them should be empty or null, and no exception should be thrown. Deleting only Desc must leave the other members untouched. Deleting an object the package does not hold should still throw. A nested sub-package that gets deleted should come out with its own children cleared and marked deleted.